The one-year gift window still addresses windows through the old ConfIdUILayer identifiers and an alignment value other gift windows no longer use. It should follow the project's unified window identifiers so that closing the gift window and opening voucher payment stay consistent with the rest of the code.

Today this window closes itself with WindowManager.HideWindow using (int)ConfIdUILayer.oneYearGift. When a shop gems item exists, it opens voucher payment through (int)ConfIdUILayer.voucherPay, passing its own Id as BackWindowType and AlignType.SCREEN_CENTER. The other gift windows are moving from their separate enums (CommonWindow, WindowMemoryManager.Ids, WindowDefine) onto WindowID, though the alliance calendar gift window's hide moves from WindowID to HotWindowType, and they open voucher payment through WindowID.WindowID_VoucherPay. I'll switch the hide to WindowID.oneYearGift and the voucher open to WindowID.WindowID_VoucherPay. The alignment becomes AlignType.Center, which is probably what SCREEN_CENTER has become, but I still need to confirm that in AlignType.

I'm keeping the call shapes as they are: the (int) casts, the Param fields, the null argument and the -1 argument. A wrapper would hide nothing useful here. The main risk is that the new members don't resolve to the same integers the window manager registers, so I need to check WindowID. A test should check two things: the close click hides the one-year gift window, and the voucher button opens voucher payment centered with BackWindowType set to this window's Id.